The Info/Upgrade label on weapon, skill and passive cards goes stale when a card is refreshed while its panel is hidden, for example after switching tabs. Switching back should show the label and colour that match the card's state: "UPGRADE" on green when enough cards are owned, otherwise "INFO" on blue. Otherwise players are not told they can upgrade, and the refresh may fail partway.

In HE_ButtonWeapon, the refresh sets buttonInfo's sprite and then finds the label with buttonInfo.GetComponentInChildren<Text>() to set its text and colour. It does this in three places: the max-level branch, the branch where currentCard >= totalCard, and the plain info branch. Without the includeInactive argument, Unity only searches active objects. When the card sits under a deactivated panel, probably a tab that is not shown, the lookup returns null. Setting .text on null then throws, so the sprite changes but the text and colour stay as they were, and the rest of that refresh stops.

The smallest fix is to pass true to every one of these lookups so the Text is found whether or not it is active. A cached serialized reference to the label would also work, but it needs scene and prefab wiring that these cards do not have. HE_ButtonSkill and HE_ButtonPassive repeat the same pattern and need the same change, or the bug just moves to another tab. If a buttonInfo ever has more than one Text, the inactive-inclusive search might pick a different one, so the hierarchy still needs a look. A test should hide the panel by switching tabs (tabPassive, then tabSkill) before tapping BtnSkill_Dash/buttonInfo, and then check that its Text reads "UPGRADE".